When the app starts offline, the carousel slides should show the default background image that was cached during an earlier online run. Right now they don't show it. A user with no network should still see the cached image instead of a broken one.

Today the image converter builds the full path from FileSystem.CacheDirectory and the filename. It then throws that path away with Path.GetFileName and passes only the bare file name to ImageSource.FromFile. A bare name probably gets resolved against the app bundle and not the cache directory. So an image that was downloaded and cached online can't be found on an offline start. The fix is to hand the full cache path straight to FromFile. Any other code that relies on bare names for bundled assets still needs a look.

The test should pin down the offline case from end to end. It starts online and waits until ImageService.CheckImage returns a cached path for Strings.CarouselDefaultImage. It then restarts offline, builds a slide from TheCarousel's ItemTemplate, and binds it to the first EventCollection item. It asserts that the FileImageSource's File equals the cached path. The test resets Phone.SetOnline(true) in a finally block so other tests are not affected.